In the fitting wizard, ticking the voice messages checkbox enables voice messages, but their default settings never reach the hearing instruments. The instruments keep whatever values they had before, such as the previous voice sex. Switching voice messages on should write the defaults to both instruments. Switching them off should still leave the existing settings alone.

The checkbox handler opens the WizHiOptionsVoiceMessageUpdate command for both sides and sets VoiceMessageProvider.Enabled from the checkbox. It then calls ApplyChanges and closes the command. Only after that, outside the command, does it call SetToDefault when the provider is enabled. So the defaults are set on the provider after ApplyChanges has already run, and they probably never get written to the instruments. The enable/disable guard is right, since switching off must keep the settings unchanged. The ordering is the bug. Calling ApplyChanges again after SetToDefault would work but would add a second update outside the command. Instead I move the guarded SetToDefault inside the using block, before ApplyChanges, so the enable flag and the defaults go out together in one command.

A test should pin this down. It starts from disabled voice messages with a non-default sex ("Male"), opens the wizard at the EndFitting step and ticks checkBoxVoiceMessages. It then checks that the simulated left instrument memory holds the default "Female" for VoiceMessage.Sex.